The grid view code is hard to read and easy to get wrong. Scroll calls pass bare 0 and 1 to pick the horizontal or vertical bar. A window message is tested as the number 32 in one place. The drag-resize lower bound is a bare 160. Locals have names like handler1, shift2, left1, and hScroll, and hScroll even holds the vertical position. Enum comparisons go through needless int casts. I want the code to state its intent plainly so the next person can follow and change it safely, with no change in how the grid scrolls, selects, hit-tests or resizes.

Every scroll call in the view picks its bar with a literal. SetScrollInfo and GetScrollInfo get 0 for horizontal and 1 for vertical, and several SCROLLINFO constructors take the same literals. The only thing tying those numbers to a meaning is a comment in the selected-cell code that spells out the Win32 convention. That block is also the worst spot. A SCROLLINFO named hScroll is first filled from bar 1, which is vertical, and stored in hs. It is then filled from bar 0 and stored in hd. The rectangle then subtracts hd from left and hs from top. The maths is right, but the names point the wrong way. I want named bar constants on ScrollApiClass, SB_HORZ and SB_VERT, used everywhere. I will rename that block to si, vScrollPos and hScrollPos, and then the explanatory comment is no longer needed. Whether those constants already exist on ScrollApiClass still needs a look. Either way they must be exactly 0 and 1, or every call changes meaning.

The obvious alternative is a small helper that maps ScrollOrientation to a bar index. GetNewScrollPosition already does that mapping inline, but most call sites hardcode one bar and have no orientation to hand. Constants match the Win32 names people will search for, and they leave the call shape unchanged. GetNewScrollPosition keeps building its SCROLLINFO with the horizontal constant whatever the orientation, just as it passes 0 today. The bar it actually reads is still chosen by the orientation test, so I won't change that behaviour while tidying.

Several enum comparisons cast both sides to int: in GetNewScrollPosition, and in the scroll dispatch that picks OnHScroll. ScrollOrientation compares directly, so the casts only add noise. The same goes for the nested int cast in UpdateVerticalScrollbar. clientHeight and cellHeight are both int, so the division already truncates. A few temporaries add nothing and can go inline: clientSize, the alias m for szPage, and rect in the client-size calculation.

The local renames are mechanical. handler1 becomes handler, shift2 becomes shift, and name in DelShift becomes shiftGuid, because it holds a Guid that is compared to header.Shift.Guid. left1 in the header hit test becomes left. It is passed by ref into HitTestColumn, so the rename must cover both calls, including the one for NewShiftColumn. I need to check that no other local named left already exists in that method's scope, or it won't compile. Nearby files get the same treatment. In Column, lOrderedCells and sShiftState become m_orderedCells and m_shiftState to match m_cells and m_width. A HeaderCell local named cellBase and a Hat local named ca2 get names that say what they hold.

WM_SETCURSOR is declared privately here, while another file compares m.Msg against 32 and explains it with a comment. Making the constant internal lets that file use ViewGrid.WM_SETCURSOR and drop the comment. The value stays 0x0020, which is 32, so nothing changes there. The column dragger's lower bound repeats 160 in both the test and the clamp. Replacing it with Grid.InitialColumnWidth names the intent. That is only behaviour-neutral if the property really is 160, so I'll confirm its value and that it is reachable from the dragger before relying on it.

Nothing here should change runtime behaviour, so tests should pin current behaviour rather than anything new. I'd check that horizontal scrolling still moves the header by the clamped position. The selected rectangle should still account for both scroll offsets and the header height. Vertical wheel steps should still scroll the body. Deleting a shift should still remove the matching column. A column dragged narrower should still stop at the same minimum width as before.